In the light-parameter setup, the local vector that carries the first light's position is named col4. The name suggests a colour and sits right next to the real colour variables, which makes the code easy to misread and easy to break later. Give it a name that says it holds a position. Rendering behaviour must not change.

Right now the method declares col and ambcol as Colors, and then a Vector4 called col4. If any light exists, col4 is filled with the X, Y and Z of Light.Lights[0].Transform.Position, W is set to 0, and the vector goes to paramPointLightPosition. With no lights it stays all zeros, which matches the comment about a black point light at the origin. The trouble is only the name. col4 reads like the Vector4 form of col, and col.ToVector4() is passed to the effect on the line just before it. That invites someone to swap the two by mistake.

I'll rename it to lightPosition in its declaration, in the four component assignments, and in the SetValue call. It is a local variable, so nothing outside this method should need to change. I'm keeping the component-by-component fill and W = 0 as they are, because reworking them isn't the point here. Output stays identical, so the check is simply that lighting looks the same with and without a light.